Several helpers in this partial class Module1 wrap calls in pointer casts that add nothing. There are casts to void* where C# already converts implicitly, and casts on results that probably already have the target type. The noise makes it hard to see which casts really matter, such as the narrowing of iIndex to uint or the reinterpretation of a as an allocator. The wanted outcome is the same code with the redundant casts gone, so that the casts left over are the meaningful ones. Behaviour must not change.

Some casts here are pure ceremony. The allocator path returns (void*)eun(_Bytes) from a void*-returning method. ess passes (void*)(p) into fpb. C# already converts any pointer type to void* implicitly, so both casts can simply go. The casts of fsa and frz results to ulong* in eqk, eql and eqm, and of fpa's result to sbyte* in esr, are different. void* does not convert implicitly to a typed pointer, so dropping them only compiles if those helpers already return ulong* and sbyte*. That is probably the case, but I still need to check their signatures before relying on it. The other file in this cleanup follows the same pattern: void* casts dropped in dlo and the sized deletes, and the enum cast on the literal 0 passed to fqb dropped, since a constant 0 converts implicitly to an enum.

I keep every cast that does real work. The (uint)(iIndex) cast narrows a ulong and is required. The ((eastl.allocator*)(a)) cast reinterprets an eastl.bv* and has no implicit form. The *(ulong*)iData read dereferences a void* and needs its type. Dropping any of those would either fail to compile or change meaning.

Nothing about behaviour should move. The same slot gets the 8-byte value and is returned, esr returns the same buffer, and ess still skips null before freeing with size n. A test only needs to pin that down. That means round-tripping a value through eqk, eql and eqm and checking the stored and returned pointers, and allocating and freeing through esr and ess. A clean build is the main check, because it confirms the return types of fsa, frz and fpa match what the code now assumes.